Several editor actions break or misbehave in ways we keep running into. In generate-random mode, holding F7 after another generate key such as F8, F9, B or F11 can fire twice or not at all. Copying a profile from a coaster with more cross-section points than the first one copied keeps only part of it. Right-dragging in ice mapping while the first segment is selected throws. Pressing Return at the end after the last gap's railing was turned off crashes instead of adding a segment with railings. Each of these should just work.

There are four separate faults, and each has a local cause. The first is the generate keys. F7, F8, F9, B and F11 all debounce through the single flag isGenerateRandomPressed. Each handler sets that flag while its key is held and clears it in its else branch when its own key is up. Because they share one flag, a handler whose key is released clears the flag on the same frame that another handler's key is held. That either lets a held key fire again or cancels a press that should have fired. I'll give each action its own private bool: isGenerateOutlayPressed, isGenerateHeightPressed, isMakeEvenHeightsPressed, isAddBumpPressed and isRemoveXsectionsPressed. I'm leaving the public isGenerateRandomPressed in place, since other code may still read it. That needs a look before anyone removes it.

The second fault is CopyProfile. It allocates xCopy and yCopy only when xCopy is null, so the buffers keep the nX of whatever segment was copied first. The summary comment even says all segments are assumed to share that nX. A generated coaster can have a larger nX, and copying from it would then write past the end of the buffers or stop short. I'll reallocate when xCopy.Length < nX, and I'll update the comment. Shrinking isn't needed; a larger buffer is fine for copying. Pasting still assumes the target's nX does not exceed the copied buffers, and I'll state that plainly in the comment instead of pretending it's handled.

The third fault is the right button in ice mapping. It reads coaster.segments[currentSegment-1] unconditionally, and the existing comment admits this throws at segment 0. The simplest correct behaviour is to ignore the right button when currentSegment is 0, because there is no previous segment to edit. Putting the check in the same condition also means isChanged isn't set for a click that does nothing.

The fourth fault is appending a segment with Return. That path builds new railings at nSegments-2 and copies texture, textureFilename, effect and effectFilename from the row at nSegments-3. If that railing was toggled off with NumPad1, the slot is null and the copy throws. When the previous railing exists I'll keep reusing its objects, since that avoids loading duplicates. When it is null, the new railing will load its own texture and effect through LoadTexture(dev) and CreateEffect(dev). I'll handle both sides, 0 and 1, independently, because only one side may be missing. I'm assuming those methods exist on CoasterRailing with these signatures; I should confirm that before relying on them.

The last two fixes are guards rather than restructuring. I considered always loading fresh resources for new railings, but that would give up the sharing the code clearly intends.

Tests should pin each behaviour down. Holding F7 across several frames must produce exactly one new coaster. Copying after generating a coaster with a larger nX must fill the last index of xCopy. Right-dragging in ice mapping must change mixingA0 on the previous segment and must not throw on segment 0. Turning off the last gap's railing and then pressing End and Return must add a segment whose railing is not null. The test fixture will need to save and restore RandomCoasterData.nX, because one test raises it.